The box-versus-box contact calculation in the rigidbody collision code is hard to read and review. It computes the overlap edges with repeated Min/Max calls, then decides the contact axis twice in separate nested conditional expressions, once for the normal and once for the contact point. A fix to one can easily miss the other. I want this part restructured so the overlap region and the axis decision are stated once and read clearly. Depth, normal and contact points must stay exactly the same.

After the early-out on CollidesRect, the code works out overlap_x and overlap_y by taking Min of the right/top edges minus Max of the left/bottom edges of bounds_a and bounds_b in a's local frame. It then builds local_normal with one ternary on overlap_x < overlap_y, and local_point with a second ternary on that same test. Each branch of local_point recomputes the Max/Min pairs to find the middle of the overlap along the other axis. The logic is right, but the overlap rectangle is spread across several expressions and the axis choice appears twice.

I plan to build the overlap once as a rectangle from the max of the lower edges and the min of the upper edges. Then a single if/else sets local_normal and local_point together, and depth becomes the smaller of the overlap's width and height. The project already has a rectangle type with x1/y1/x2/y2 fields and Width/Height properties, so I'll reuse it rather than keep four loose floats. I still need to check that its constructor takes (x1, y1, x2, y2) in that order and that Width and Height are plain x2 − x1 and y2 − y1, with no abs or clamping. If they aren't, the depth or axis choice would quietly change. Keeping the ternaries with a few named locals would also work, but it would still leave the axis test duplicated.

Ties have to behave as before. When width equals height the strict < sends the calculation to the y-axis branch, as the old code did. The sign of the normal still comes from bounds_b's centre, and point_a, point_b and the rotation by a.angle stay as they are. A test should pin exact depth, normal and contact points for an x-dominant overlap, a y-dominant overlap, an equal-overlap case and a rotated a, all giving the same values as the current code.